The world-select script is hard to read. It uses named-argument calls like SetActive(value: true), explicit Object. and base. qualifiers, and a vague local called num for the crown total. We want it written in ordinary, idiomatic Unity C# that matches the cleanup being done across the other gameplay scripts. Behaviour must not change: scene loading, the crown gate and panel toggling must all work as they do now.

This is a readability pass with no intended change in behaviour. In SelectWorld, Start hides blackPanel and Selectworldmap shows it, both through the SetActive(value: ...) form. BossScene adds up PlayerPrefs.GetInt("crown1" + i) for i from 1 to 10 into a variable named num. It loads "boss" when the total is at least 50 and otherwise turns on crowncheck. The scene-activation method ends with Object.DontDestroyOnLoad(base.gameObject). None of this is wrong. It just reads poorly next to the sibling scripts, which are getting the same treatment of redundant parentheses and qualifiers removed in Illusion and SceneControl.

I'll rename num to crowns so the boss threshold reads naturally, and drop the named argument on SetActive. Since SelectWorld is a MonoBehaviour, I'll call the inherited DontDestroyOnLoad(gameObject) directly. The inherited static resolves to the same UnityEngine.Object method, and gameObject is the same property as base.gameObject, so nothing changes at runtime. I'm not touching the key pattern, the >= 50 comparison, or the loop bounds. Changing any of those would change which saves unlock the boss.

To check the change, I'd confirm that 49 crowns still shows crowncheck, that 50 loads "boss", and that the panel still toggles when a world is selected.